On the assessment course report, if the symbol dropdown is changed and the user then clicks Print or Excel, the result grid is already hidden. Print still emits print script and Excel still sends an empty file. Neither should happen when there is no result to output.

Changing ddlsymbol raises its change event before the button click, and that event hides Showgrid. Excel_OnClick and Print_OnClick do not check this. Print builds its details string from the dropdowns and ticked tests and probably goes on to emit the printElement( script. Excel checks the report name and then writes an attachment, so the user gets a .xls holding nothing. The cleanest fix is an early return in both handlers when Showgrid is not visible. Grid visibility is the single state that already means "a result exists", so I use it rather than trying to detect whether the symbol changed. The early return sits before the report-name check, so a hidden grid does not also trigger the "Please enter your report name" message.

I extend the existing tests in two ways. After Print with a changed symbol, the page body must not contain "printElement(". After Excel with a changed symbol, the response must be plain text/html rather than an attachment, and Showgrid must stay hidden.